The code that shows a gauge's current parameter value is copied almost line for line in at least two places: the UI class's `ht` method and a similar method in the `AutoGRAPHDashboard` namespace. Both resolve the value key, scale it by the divider and set it on circular, linear, digital or state-indicator gauges. Every display change has to be made twice, and the copies can drift apart. One shared behaviour is wanted.

Today `ht` returns early if the control's `Tag` is not a `GaugeTag`, if the dictionary is null, or if `Parameter` is empty. It builds the key as `name + " " + addValueType` when `parameterInfos` has an entry for the parameter, and otherwise uses the parameter itself. It gives up on a missing or null value and divides by 10 raised to `Devider` for the circular and linear gauges. Digital gauges get the raw value as text, and state indicators get it as an int index. The method in the `AutoGRAPHDashboard` namespace does the same with `devParametersDictionary`. The tag already carries `Parameter` and `Devider`, so it is the natural owner. I'll give `GaugeTag` a `ShowValue` method that takes the control, the values and the parameter-info dictionary. Each caller then becomes a null-conditional call on `Tag as GaugeTag`.

`ShowValue` itself is not written yet. It must keep the null and empty guards, because the caller only covers a tag that is missing or not a `GaugeTag`, and keep the fallback to the raw parameter name. The `statuses` argument stays unused. Tests should cover each gauge type, a missing key, a null value, a non-`GaugeTag` tag, and the divider scaling.